The pMessage.Type enum values follow no single scheme: some are PascalCase with a _Type suffix, some are lowercase with underscores, and the friendship ones are bare verbs. The names should follow one uppercase convention that says whether a value is an action or an event. This makes the protocol easier to read, and every caller must be updated so the project still builds.

The friendship service maps incoming pMessage.Type values to FriendshipAction in a switch. It handles FIND_USER, ADD_FRIEND, APPROVE_FRIEND, REMOVE_FRIEND and FRIEND_MSG, which become Search, FriendshipRequest, ApproveFriendship, CancelFriendship and Chat. The shared enum is being renamed throughout, so these labels no longer compile. Client-to-server requests take an _ACTION suffix and server events take _EVENT, for example PING_EVENT and LOGIN_FAILED_EVENT in the event classes. I'll rename the case labels to FIND_USER_ACTION, FRIENDSHIP_REQUEST_ACTION, FRIENDSHIP_REPLY_ACTION, CANCEL_FRIENDSHIP_ACTION and FRIEND_CHAT_ACTION. The FriendshipAction mapping itself stays the same.

A rename is only source-level if the numeric enum values keep their numbers. I still need to check the generated enum for that, or old clients break. I also need to check that no string names are parsed or logged anywhere. The LoginFailed log comment already shows names appearing in text. A test should assert that each renamed message type still resolves to the same FriendshipAction as before.